Several job test classes each define their own copy of the same helpers: a tap on a MainScene button, a screen-text wait, and the table reloads that live in HeroJobTests. Others, like ActivityJobTests, spell the click out inline. These copies should be shared in one place so every test taps and reloads the same way.

Right now ActivityJobTests opens the activity list with a raw UICamera.Click on UIMain.Instance.transform.Find("SkillBtn6").gameObject. ShopTaskJobTests, ShopActivityJobTests and SocialJobTests each keep a private Tap(string) with that same body. MailPackageChatJobTests has its own TapNav(int). SocialJobTests reaches into HeroJobTests for Reload and ReloadBattleTables, which ties one test class to another. I'm moving these into a shared static TestGame class: Tap, Shows, Reload and ReloadBattleTables. Each test file then adds a `using static TestGame` so calls stay short. That is simpler than making a base class, since some of these classes are IDisposable and some are not.

Here I only swap the inline click for Tap("SkillBtn6"). The behaviour stays the same. Tap still throws when the button is missing, because Find returns null. The other files drop their copies, and any remaining callers of HeroJobTests.Reload probably need a look. The existing job tests passing unchanged is the check that matters.